Several forms misbehave after ordinary mistakes. When the database refuses a save or an edit, for example because a payee name is too long, the form stays broken: the next correct save fails too, because the shared connection is left open. The purchase total comes out wrong once quantity times price passes the int range. Releasing the mouse over an empty grid, or over the blank new-entry row, crashes the form. The user list also shows passwords exactly as typed. Each form should recover from a refused statement, compute large totals correctly, ignore clicks on rows that hold nothing, and stop listing readable passwords.

Today each save, edit and delete handler opens `con`, calls `ExecuteNonQuery` and closes `con` on the next line. If the statement throws, the close never runs. The connection is shared by the form, so the next click's `Open` fails on a connection that is already open, and the user cannot save anything until the form is reopened. In the form whose edit handler catches errors and shows "سطری انتخاب نشده است", the catch swallows the failure, but the connection still stays open after it. My fix is to wrap the statement in try/finally where there is no catch. Where a catch already exists, I close after the try/catch. Wrapping the whole handler in a `using` block is not an option, because `con` is a field shared with `display`, which relies on `Fill` opening and closing a closed connection by itself.

The total handler multiplies two ints. C# does not check overflow by default, so 3 × 1000000000 silently wraps instead of reaching the calculation error message. Casting one operand to long gives 3000000000. The parsing still uses `Convert.ToInt32`, so inputs outside the int range still go to the error message.

The mouse-up handlers index `CurrentRow.Index` with no checks. On an empty grid `CurrentRow` is null. On the new-entry row the cell values are probably null, so `ToString` throws. Both handlers should return early in those cases. The delete handler that reads `CurrentRow` needs the same null guard. On the login side, the query should compare a derived hash rather than the typed text. The seed data behind the user list then has to store hashes, which still needs a look where the database is set up.

The tests should pin each of these down. For a refused statement, I set the payee text one character past what the column probably accepts (51 characters of 'ب'). I expect a `SqlException` from the add and again from the edit, then restore the text and check that the normal message and row still appear. That proves the connection came back closed. In the form with the catching edit handler, a 101-character value should produce the "سطری انتخاب نشده است" message, and the following edit should succeed. For the total, I assert "3000000000". For the empty grid, I filter down to no rows and release the mouse over the grid without setting a cell, then expect delete to show the no-row message. For the user list, I assert that no row's Password reads "1234".

The test helper that picks a row sets `CurrentCell` and then invokes the mouse-up handler. I split the invocation into its own helper so a test can fire the release without choosing a cell first. The test file also needs `System.Data.SqlClient` for `SqlException`. The empty-grid test probably targets a form whose delete has its own catch. That is why it expects a message rather than a silent return, and I should confirm which form it is.